Actuator selection fails when no pressure value is entered, because the empty pressure field still goes through unit conversion. On machines whose regional settings use a comma decimal separator, the converted pressure text is also formatted inconsistently. Blank pressure should be skipped, and the converted value should have a stable format.

Right now, after getting the clsUnitsConversion instance, the code always sends sPressure through Convert.ToDouble and ConvertPressureToPSIG. The guard on sActPressure does not stop this for an empty string. When the user leaves pressure blank, sPressure is "", Convert.ToDouble throws, and selection stops before the actuator size/CV step. I'll require sPressure to be non-empty before converting. That is the smallest fix, and it leaves the blank value for the later code to handle.

The converted double is also turned back into text with the current culture. On a comma-decimal locale that gives something like "12,5", and later parsing of sPressure would probably misread it. I'll format with CultureInfo.InvariantCulture so the text always uses a period. Still to check: whether the code that reads sPressure afterwards parses it in a way that matches that format. Tests should cover a blank pressure that does not throw, and a conversion under a comma-decimal culture that produces a period-separated value.